Several race-logic bugs show up on a lapped track. If a car reverses back over the start/finish line and then drives forward over it again, the lap counter and best lap time can be thrown off. A car that gets stuck waits out its respawn timer but is never moved back onto the track. The AI's wall avoidance pushes weakest when a wall is closest. An AI car just behind the line does not slow for a car that has just crossed it. Laps, respawns and AI spacing should behave correctly across the line and near walls.

Most of the bugs here involve the wrap-around at the start line or an inverted proportion, so I'm starting with what the code does at tf 0/1. When forwardDistToTf is between -0.5 and 0, VehicleRaceState's update treats reversing as movement: it adds the negative distance to Progression and moves _currentMaxTf back to the current tf. Backing over the line therefore pulls the furthest point reached behind the line. Driving forward again probably re-earns that ground and triggers the lap logic a second time. I'll make that branch do nothing, so no progress counts until the car passes its previous maximum again. SplineUtils.Contains has a wrapped-range branch guarded by min < max that tests t between max and min. For a range like 0.8 to 0.2 it should be min > max, with t >= min or t <= max. The signed-distance helper uses strict bounds at ±0.5, and I'll make them inclusive so a gap of exactly half a lap still counts.

In Vehicle, the stuck-car branch resets _timeToRespawn when the timer runs out or R is pressed, but it never calls RespawnAt. I'll respawn at the spline position for CurrentSplineT, facing along the tangent converted to world space.

For the AI, WallCollisionHandling scales the push by hit.distance / _maxDistance, so a wall almost touching gives almost no force. Using 1 minus that ratio fixes it. In CalculateDesiredSpeed, distanceBehind is a raw difference of TFToDistance values. With us at 0.98 and the blocker at 0.01 that difference is large and negative, which is wrong. Wrapping it with Mathf.Repeat over the spline length gives the true gap ahead, and that is simpler than special-casing the seam. Two smaller slips come up in the same pass. The track-width probe adds a sample index times a distance straight onto a tf, so it needs DistanceToTF. The overlap check subtracts our own RadiusInSplineTf from the other car's tf, where it should use that car's radius.

The tests need a real closed track. I'll add a helper that builds a 100 m square Curvy spline with its start at tf 0. It wires a disabled TrackController to that spline, sets a two-lap race, and disables the human car's VehicleAI so nothing steers it. The first test drives the race state through 0.1, 0.4, 0.7, 0.95, 0.05 and records the best lap, then goes back to 0.9 and forward to 0.05 again. It asserts the lap is still 2 and the best time is unchanged. It also checks Contains(0.9, 0.8, 0.2) directly. With controls enabled and the car left alone for 1.5 s, it must end up within 0.1 m of the spline point at its CurrentSplineT.

The second test puts a wall collider on the TrackWallsCollision layer at two gaps, 0.2 and 1.5. It sends WallCollisionHandling, steps the body, and asserts the nearer wall produces the larger velocity. It then clones the car, places the original at 0.98 and the clone at 0.01 moving at 10, and sets up the AI with a real vehicle config. It calls CalculateDesiredSpeed reflectively with BlockedByVehicle and pins the result to 8, checking that the car really slows. The enum is resolved from the parameter type because it is nested and non-public.